Nothing checks that color imaging results set up a CMOS processing step in their status manager when InitStatusManager is called with true. If that step were dropped, CMOS color sessions would lose status tracking without anyone noticing. A regression test is needed.

ProcessResults_ImagingColor builds its status tree through InitStatusManager, and the boolean argument probably decides whether CMOS-specific steps are included. The nearby tests in ObservationTypesTests cover round-tripping photometry results and reading master statuses through STATUS_MGR.GetStatus with a step and basket key. None of them asks whether the CMOS step exists for color imaging. Since I am touching no production code, I expect the current InitStatusManager(true) already registers ERallazoProcessStep.CMOS. What is missing is a test that fails if a later refactor of the status setup drops it.

The test only needs a fresh ProcessResults_ImagingColor, a call to InitStatusManager(true), and a check that STATUS_MGR.Get(ERallazoProcessStep.CMOS) returns non-null. It does not need a session folder or a serialization round trip. I check that the node is there rather than its status, because a new node's initial status is not the point. The false case could be a companion test. Whether the CMOS step is absent then still needs a look before I assert it.